The scene-building setup still registers prefab fields and component requirements for several scripts that are being dropped from the project: the cloud manager, a test object, tutorial and first-show button helpers, localization and settings-file label helpers, sprite height-copy and scrollbar helpers, the camera adjuster, the bloom helper, the floor spike trap, and the fade, gacha-background and UV-rotation mesh scripts. While these names stay registered, scene building depends on scripts that are going away and may fail or produce broken objects. The registrations should list only components that still exist, and the ones that remain should behave as before.

The static setup in the partial Scenes class does two things. It splits one long space-separated string into entries and adds each to SceneBuilder.Prefabs, naming which fields hold prefab bases, either qualified by type, such as StageSet.m_ScaffoldBase, or bare, such as .m_BaseCoin. It then calls Require with a space-separated list of type names and one or more types those components need: UIButton, UILabel, UISprite, Camera, BloomEffect, Animator, ParticleSystem, MeshRenderer and so on. Several names in these lists belong to scripts that are being removed elsewhere in the same piece of work, so the strings here would point at things that no longer exist.

The fix is to remove those names from the strings and leave everything else alone. In the prefab string, CloudManager.m_BaseObjects and GorioTest.m_BaseObj come out. The bare entries such as .m_BaseParticleSoil stay, because they are not tied to either type. In the Require calls, I drop ButtonTutorialMonitor and UIButtonFirstShow from the UIButton list, LocalizeBehaviour and SettingFileName from the UILabel list, HeightCopy and ScrollbarHelper from the UISprite list, CameraAdjuster from the Camera list, and FloorTropSpike from the Animator list. The BloomHelper requirement goes entirely, and so does the MeshRenderer call, since all three of its names (Fade, GachaResultBackground, RotateUV) are being removed.

I need to be careful with look-alike names. FloorTrap stays while FloorTropSpike goes. BloomEffect stays as an entry needing Camera; only BloomHelper's dependency on it is dropped. Other names in the lists, including ValrevelButton, CoinButton, UILabelAnimation, FadeSprite, EffectController, PlayerCharacter and the stone snags, keep their current requirements. I should also search the rest of the project for leftover references to the removed type names, and for scenes or prefabs that still carry those components. Those probably need cleaning too, though I still have to check that.

A test should build the affected scenes and confirm the build finishes without referencing any of the removed types. It should also confirm that the remaining Prefabs entries and Require dependencies still resolve. A check that every name registered here maps to an existing type would catch this kind of drift in the future.